In the place page's message box focus handler, the send and cancel app bar buttons are held in variables called gotoTop and jump. These names describe nothing the buttons do and mislead anyone reading the code. Other pages are getting the same naming cleanup. The handler should read clearly, and the buttons, their order and their behaviour must not change.

When txtMsg gets focus, txtMsg_GotFocus builds two ApplicationBarIconButtons. The first is labelled "发送", starts disabled, uses the check icon and is wired to btnSendMsg_Click. The second is labelled "取消", uses the cancel icon and is wired to btnCancle_Click. The handler inserts them at indexes 1 and 2, removes index 0 and then calls CheckCanSend. The locals are named gotoTop and jump, which match neither role. I rename them btnSend and btnCancel. The comment commenting page is moving to btnSend and btnCancel in its matching handler, so the two pages will read alike.

This is only a rename of locals. Labels, icons, handlers, insert positions, the RemoveAt(0) and the CheckCanSend call all stay as they are. The order matters. The existing comment says CheckCanSend reads Buttons[0] as the send button, and inserting before removing keeps the bar from ever being empty. So I am not touching the insert-then-remove sequence. I also leave the btnCancle_Click spelling alone, since renaming that handler would reach into other files. There is no behaviour to test here. A manual check is enough: focus the box and confirm that send is on the left and disabled until text is typed, and that cancel still works.